ServerTests has its own private way of simulating a game restart: it resets the DataManager singleton by reflection. This duplicates what the base GameTest setup already does before each test, and the copy lacks the null check. Tests should share one way to get a fresh DataManager, so the logic and its finalizer caveat live in one place.

Right now GameTest's setup reaches into DataManager's private static s_Instance by reflection. If a value is there, it suppresses that instance's finalizer, because the old instance's finalizer would clear the new one. Then it sets the field to null. ServerTests carries a private Restart helper that does the same thing, used in the test where the game is reloaded after gold is earned. Restart calls GC.SuppressFinalize without checking for null, and it keeps a using for System.Reflection only for this purpose.

I'll move the body out of the setup into a protected static NewDataManager on GameTest. The setup will call it, and ServerTests will call it instead of Restart. That lets me delete Restart and the reflection import. A shared helper is better than keeping two copies, because the finalizer reasoning is subtle and should live once, with the null guard. The test should still pin down the existing behaviour. After NewDataManager, reloading Title and tapping start lands in Lobby with the gold read back from the save.